When I draw a beam or column on the plan and click near a grid intersection that has no joint yet, the end stays at the raw pointer position and does not land on the grid point. Clicks near bare grid intersections should snap exactly, just as they already do near existing joints on the shown story.

Right now SnapToPlanJoint loops only over the model's joints, keeps those whose Z is on the shown plan level, and moves the world point to the nearest one within PickTolerancePx screen pixels. Grid intersections that have no joint are never considered, so a click at 5.96, 5.04 near B-2 produces an off-grid end. I'll add the grid points from GridStoreAccess.EnsureGridPoint as snap candidates. Distance testing goes into one local helper that both loops use. Grids are checked first and joints second. Because the comparison rejects only when d > best, a joint at the same distance replaces a grid point.

The snapping code is in another file. In this test file I only need PlanClick and Clicks to become internal so the elevation test can reuse them. That test should go up a story, draw a beam from near 6,0 to near 6,5, and assert that a sixth frame exists and that its newest joint sits at exactly (6.0, 5.0, 3.0).